The nested closure class __c__DisplayClass91_0 inside EventCommand declares static handles for its uniqueId field, its _GetEnemyDataByUnique_b__1 method and its constructor, but nothing ever fills them in. Anything that reads uniqueId or calls those members through the wrapper gets an empty handle. The handles should point at the real native members so enemy lookup by unique id works.

Today __c__DisplayClass91_0 declares NativeFieldInfoPtr_uniqueId, NativeMethodInfoPtr__ctor_Public_Void_0 and, probably further down the class, NativeMethodInfoPtr__GetEnemyDataByUnique_b__1_Internal_Boolean_BattleEnemyData_0 as static readonly nint. No static constructor assigns them, so they keep their default value of zero. Because they are readonly, the type initializer is the one place they can be set. The other closure wrappers receiving the same fix (EventCommand's __c__DisplayClass52_0, BattleAI's __c__DisplayClass17_0, OwnedItemClient's __c__DisplayClass30_1) do this with a static constructor that calls IL2CPP.GetIl2CppField and il2cpp_class_get_method_from_name against Il2CppClassPointerStore<T>.NativeClassPtr. I follow that pattern rather than resolving lazily at each call site.

The lookups use the native names "uniqueId", "_GetEnemyDataByUnique_b__1" with one parameter (the BattleEnemyData), and ".ctor" with zero parameters. I still need to check the declaration of the _b__1 method handle and confirm that the class pointer store is registered before the initializer runs. A test should construct the closure, set and read uniqueId, and confirm that all three handles are nonzero.